The test-double helper used across the view-model tests has a one-word name, `Fake`, that says nothing about what kind of double it produces. It builds runtime proxies of interfaces and lets tests inspect recorded calls, script methods and raise events. The generic name makes the tests harder to read, and it risks clashing with other fake helpers or libraries in the test project. I want the helper to have a name that says it is proxy-based, and every test that uses it updated to match. The tests should behave exactly as they do today.

Today the positions tests build their interface collaborators through `Fake.Of<T>()`. Sometimes they pass an anonymous object that supplies property values, such as the `Positions` collection on `IPositionRepository` or `Id`, `TradeSide`, `NetProfitSign` and `Symbol` on `IPosition`. Later they call the non-generic `Fake.Of(instance)` to get back the controller behind a proxy, and they use `CallsOf("ClosePositions")`, `CallsOf("Navigate")` and `CallsOf("GoBack")` to check what the view models did. Other test classes use the same controller for more, such as `Methods["IsWithinRange"]` and `Raise("Completed", ...)`. So the helper has two entry points: one creates a proxy and one inspects it.

The problem is only the name. `Fake` is as generic as a test-helper name gets. It does not say that these objects are dynamic proxies with recorded calls, and it is the kind of identifier that probably collides with another helper, a namespace or a library type as the suite grows. I am renaming the type to `ProxyFake` so call sites read as what they are. Its members and their behaviour stay as they are.

I could instead leave the type alone and add a `using` alias, or an alias per file, that maps a new name onto the old one. That keeps two names for one thing and leaves the ambiguity underneath. Another option is a thin wrapper class that forwards to `Fake`, which has the same drawback. A straight rename is mechanical, easy to review, and leaves one name. The cost is touching every test file that uses the helper.

Both entry points have to move together. If a file ends up calling the new name to create a proxy but the old name to inspect it, it either stops compiling or, if both types exist for a while, talks to two different types. In this file that means the field initialisers for `_closeService` and `_navigation`, the constructor that builds `_positionRepository`, the `Position` factory and its nested `ISymbol`, and the `Tab()` builder with its aggregated-position repository, state provider and value-source factory. It also means the `CloseFilteredPositionsViewModel` setup and each assertion that reads calls back. Lambdas such as `p => null` and concrete types like `RepositoryItemsCollection` stay untouched.

The same rename runs through the history, alerts/transactions/modify and watchlist test classes, including their uses of `Methods[...]` and `Raise`. Other files are probably affected too. I need to search the whole test project for any remaining `Fake.Of` reference, including helpers in other namespaces and any documentation comments that mention it, so nothing still points at the old name. The definition of the helper type itself changes as well, and I should check that nothing outside the tests depends on it.

No new test is needed, because behaviour must not change. The existing tests are the check: they have to compile against the new name and still pass. The single `ClosePositions` call must carry exactly the tapped position with `MethodNames.TradeWatchClose`. The tab order must stay `GBPUSD`, `EURUSD` and navigation must reach `ExtendedCloseFilteredPositionsViewModel`. The command text must go from "Close 3" to "Close 2", the closed positions must be `buyProfit` and `buyFlat`, and there must be exactly one `GoBack`. If any of these fail after a pure rename, some call site has ended up bound to a different type.